The settings code has two misleading section comments. The comment above the replace-related constants calls them "SaveFile", and the comment above the result limit default reads "ResutlMaxCount". They should match what they label, so readers are not sent looking for the wrong section or tripped up by a typo.

In the settings class, the constants grouptag_Replace, tag_ReplaceStr and attr_FromStr sit under a "// SaveFile" header. That label probably came from copying a neighbouring block, and it says nothing about the replace group. In the defaults initialisation, the line setting resultMaxCount from RESULT_MAXCOUNT_DEFAULT has a "// ResutlMaxCount" comment with the letters swapped. Neither problem affects behaviour. Both make the code harder to search and to read: someone grepping for ResultMaxCount misses that line, and someone scanning for the replace tags sees the wrong heading.

The fix is to relabel the first block "Replace", matching grouptag_Replace, and correct the spelling to "ResultMaxCount". I am keeping this to comments only; no constant or field names change. There is nothing to test, since only comments change. Other section headers in the file probably deserve a quick check for the same copy-paste slip.